When the player has no cartridges and watches a rewarded video, the popup's count text promises the configured cartridge charge amount, but the reward is only one cartridge. The ad should grant the amount the text shows, so players get what they were told.

Right now RewardAds in ChargeCartridgePopupPanel calls Global.Instance.AddItem(cartridgeName, 1), saves the items, closes the popup through OnCancelEvent, and then fires onWatchAdsCallbackEvent. The old comment admits the mismatch: the displayed count comes from a settings value, but the grant is hardcoded to 1. The fix is to pass GameData.Instance.m_etcInfo.cartridgeChargeCount to AddItem. The comment calls this the value behind the count text, though it names it settings.cartridgeChargeCount, so I should check that the text really reads from m_etcInfo. Reading the same field in both places means a change in data moves the text and the reward together. The alternative, changing the text to say 1, would throw away a value that is meant to be tunable.

BonusStagePopup's RewardAds has the same hardcoded 1 and should get the same change. Save-before-callback order stays the same in both. A test should check that after the reward the item count has gone up by exactly cartridgeChargeCount and that the save runs before the callbacks. If the configured count can be zero, the player gets nothing, so that data value is worth a look.